The movie-watching trigger responds to any collider, not just the player. Anything entering shows the relax prompt, and the player can press A repeatedly to raise Energy and Socialization again and again. The movie should reward the player only once, and only the player should be able to trigger the prompt, the reward, or the exit handling.

Right now `OnTriggerEnter` writes the "You are feeling worn-out" prompt for every collider. `OnTriggerStay` checks only `Input.GetKeyDown("a")`, so any collider inside lets a press count. Each press fires both `upSocial` and `upEnergy` again. `OnTriggerExit` also runs for non-player colliders, and its `!watched` branch does debug logging and text handling. The class already has a `watched` flag that exit reads and nothing resets. So gating the stay handler on `!watched` makes the reward one-shot, probably because the stay block sets it after the raises. I need to confirm that it does.

I'm following the pattern the sibling scripts are getting, such as WashHands with `!washed` and DrinkWater with `!drank`: a `hit.tag == "Player"` check plus the already-done flag. I'm not adding a reset on enter the way LunchTable does with `picked`. For exit, I use an early return for non-player colliders so the whole existing body stays untouched. A test should pin down three things. A non-player collider entering or leaving leaves the dialogue text alone. Pressing A twice while inside raises each stat only once. After watching, the player's exit still clears the text.